Deleting checked videos on the admin video management page does not reliably remove the files. A personal video's file is looked up in a folder it may not be stored in. The rows and the right files should go together, so that deleting never fails or leaves stray movie files behind.

In del_Button_Click I load UserClass and VideoName for the checked ids. For each row I build a file path: "\Person\movie\" plus the name for 个人 rows, and "\Company\movie\" plus the name for the rest. Then I delete the rows. The personal path is only a guess at where the upload went. The row already keeps VideoUrl, which is probably the site-relative path the file was really saved to. So I select VideoUrl too and map that for personal videos, instead of rebuilding a folder that may not match.

For company videos I keep building the path from VideoName, because I have not confirmed that their VideoUrl means the same thing. I do switch the separators to forward slashes, as a site-relative path for Server.MapPath should use. Its sibling pages are also moving to relative or rooted paths. I still need to check what happens when VideoUrl is empty or the file is already gone, so the row delete still runs. A test should tick a personal and a company video, press delete, and check that the rows are gone, the page responds normally, and the files are removed.